The clone workflow no longer builds. The clone spec it creates for each child entry and for the parent identity still uses the old argument names for the new file name and the variables. The view model needs to use the spec's current names so clone generation builds and works again.

CloneWorkflowViewModel builds a clone spec once per child entry in a loop, and once more for the parent identity. Both calls pass named arguments called NewLocalFileName and Variables. The generation service now reads spec.NewFileName, which tells me the spec record uses NewFileName and probably NewVariables. The old names therefore no longer bind, and these calls are what breaks the build. I will rename only those two arguments at both call sites. The value stays FileNameFormatter.Instance.Format(name) plus ".sql", and the variables still come from BuildNewVariables(). I won't add an adapter or a second constructor, because the service has already been moved to the new names.

There is no change in behaviour. A test should check that a cloned component's file name is the formatted name plus ".sql" and that the new variables reach the generator. It should check this for both the children and the parent. I still need to look for any other code that builds the spec with the old argument names.